Two ON479 calculation scripts write to the wrong form. The ONUser6327 value read from the ON_WS worksheet and the OntSE flag derived from self-employment income both land on ON479_2 instead of ON479. As a result, ON479 is missing these values and its dependent lines can come out wrong. They should be written to ON479.

ON479_ONUser6327_Script reads ONdataUser6327 from ON_WS and assigns it to "ON479_2". Its comment even says the copy deliberately skips ON479. The OntSE script computes a flag from SEEarnings and GrossNORRANIA on T1_3, true if either is nonzero, and also assigns it to "ON479_2". Both script names are prefixed ON479, so each is meant to populate its own form. As written, ON479's ONUser6327 and OntSE fields never get these values. The fix is to change the target form name to "ON479" in both Assign calls and to correct the misleading comment. The CurrentMultiple() index and the values assigned stay as they are.

Anything that reads ONUser6327 or OntSE from ON479_2 would lose its source after this, so I still need to check whether any other script or mapping relies on those ON479_2 fields. A test should confirm that a nonzero SEEarnings or GrossNORRANIA sets OntSE true on ON479, that both zero leaves it false, and that the worksheet value shows up in ON479's ONUser6327 for the current multiple.